In the code that purges the learned Bayesian data, the good and bad file paths are swapped. The "good" variable points at the BW.0010 file and the "bad" one at GW.0011. Both files still get deleted, but the labels are misleading and invite mistakes when someone later touches only one of the two. Please make the names match the files they refer to.

Right now the purge block builds two paths under the user app-data "cache/crypto" folder. It assigns the BW.0010 path to bayesianGoodFile and the GW.0011 path to bayesianBadFile. It then deletes each file only if File.Exists reports it, good first and bad second, with the wait cursor already set. Going by the B and G prefixes, the names are probably just inverted. Since both files are always deleted, nothing visibly breaks today. Still, anyone who later reuses one variable, for example to reset only the spam side, would hit the wrong file.

I'll swap the names so bayesianBadFile holds BW.0010 and bayesianGoodFile holds GW.0011. I'll also keep BW.0010 as the first file deleted, so the only real change is the names. The existence checks and the missing-file tolerance stay as they are. I'd still search the project for other places that build these filenames and check that they use the same mapping. A test should check that after the purge neither file exists, and that it finishes cleanly when one or both files are already missing.